The anonymous delegate that `CallVCS` passes to `CallVCSLogic` uses opaque names: `p1` through `p4` for its parameters and `proxy0` for the local. Readers cannot tell what each argument means without looking up the callback signature. The names should describe their roles, and behaviour must not change.

Today the static `CallVCS(param, payLoad)` forwards to `CCWE.Services.ValidateConfigServiceOAGI.CallVCSLogic` with `false` and an anonymous delegate. That delegate builds a `Proxy` and sets `ConfigSetRequest` from `p1` and `ForServiceValidation` from `p4`. It then returns `CallVCS(p2)` on that instance. `p3`, a string, is never used. From how the delegate uses the values, `p1` is the request parameter, `p2` the config item payload and `p4` the service-validation flag. For `p3` I'm choosing `token`, which is my best reading of what the string carries and still needs confirming against the delegate type's declaration. I'll rename the parameters to `requestParam`, `payLoadItems`, `token` and `forServiceValidation`, and the local to `proxy`.

I'm not giving the parameters the same names as the outer `param` and `payLoad`. Lambda and anonymous-method parameters that reuse enclosing names can trip a compile error in older C# versions. Distinct names also keep it obvious that the code reads the delegate's values and not the captured outer ones. I'm keeping the delegate syntax and not rewriting it as a lambda, so the change stays purely a rename. Only identifiers change, so the compiled behaviour stays identical.